The scene error-path tests check that blocks reject a missing or wrongly typed instance with an error. The Component CompareTag block is not among the cases yet, so a regression there would go unnoticed. It needs the same coverage when its instance input holds a destroyed object.

MissingOrWronglyTypedInstanceTakesError is a theory. It creates a block by type, feeds a bad value of a given kind into a named input port, and expects a specific error message. It already covers MonoBehaviour, Object and ScriptableObject blocks with kinds like "rigidbody", "text" and "destroyed". ComponentCompareTagDo has no case, even though it takes its instance through ComponentIn. Adding one more InlineData row is the cheapest way to cover it, and it keeps the pattern of the neighbouring rows. I don't need a separate test method.

I pick the "destroyed" kind because a destroyed Unity object compares equal to null while still being non-null in C#. That makes it the case most likely to slip past a plain null check. The expected text, "Component Instance is NULL", probably matches what the block reports, but I should confirm that string in the block. The test then pins down that the block raises that exact error instead of calling CompareTag on a dead object. The physics error-path tests are getting a similar row for ColliderRaycastDo with a null input.